The on-screen log display can misbehave. Log messages may arrive off the main thread and update the UI label from there, and the visible history can creep past its intended 50-entry cap when exceptions are logged. The display should stay bounded and update reliably.

Right now the component subscribes HandleLog to Application.logMessageReceivedThreaded. That event can fire from any thread, yet the handler writes to m_LogLabel, a UI object that should only be touched on the main thread. I'm switching both the subscription in the enable path and the unsubscription in OnDisable to Application.logMessageReceived, which fires on the main thread. That seems simpler than adding locking or marshalling messages back through a main-thread queue. Any messages logged from worker threads probably won't show up anymore, which I accept for this display.

The trimming also has an off-by-growth problem. HandleLog enqueues one entry normally but two for an exception, and it only dequeues once when Count > 50. So each exception ratchets the queue one entry higher for good. Turning the `if` into a `while` keeps the queue at 50 or fewer no matter how many entries one call adds. A test should log several exceptions past the limit and check the count stays at 50.